Two tests, MessageReachesReceiverAndRtx and GroupMessageReachesTheOtherMembers, store the writer returned by TestServer.RtxUser in a local variable named rtx that nothing reads. The unused local makes the compiler warn and clutters the tests. Clean them up so the build stays quiet.

In both tests the first line calls TestServer.RtxUser, keeps the returned StreamWriter in a local named rtx, and hands back a reader through the out parameter rtxLines. The tests probably only read incoming lines through rtxLines, so rtx is assigned and never used, which triggers an unused-variable warning. I could write a discard assignment instead, but the plainest fix is to call TestServer.RtxUser as a bare statement and keep only the out parameter. The call still runs, so the rtx user still connects, and behavior does not change. I should confirm that nothing later in either test names rtx and that the writer does not need disposing. If it does, dropping the reference changes nothing, because it was never disposed before either.

A separate test file has a similar tidy-up going on: A017EncodesIdAndVersions, which checked ProtocolA017 encoding, is being dropped. I am leaving that alone here. No new test is needed, since the two tests keep the same assertions and should pass exactly as before.